Parsing of address headers in the mail signature code goes wrong on some inputs. A display name with an opening quote but no closing quote and no "<" throws instead of being parsed. A bare "<address>" entry, or one with ">" before "<", is taken wrongly. Header parsing should cope with all three.

In the loop that strips quoted display names, I look for the closing quote (i4) and the next "<" (i5) after the opening position i3. If neither exists, i4 stays -1, so h.Substring(i3, i4 - i3 + 1) gets a negative length and throws. When there is no closing quote and no "<", the only reading that makes sense is that the display name runs to the end of the header. So in that case I set i4 to h.Length - 1 and drop the whole tail. The existing rule of taking the earlier of the quote and the "<" stays as it is.

In AddHeadersToList the test i1 > 0 & i2 > 0 has two faults. It skips an entry that starts with "<", because that "<" is at index 0. It also accepts a ">" that comes before "<", which gives a negative Substring length. Checking i1 >= 0 and i2 > i1 fixes both. Tests should cover an unterminated quote with no "<", a bare "<user@example.com>", and an entry with ">" before "<". That last entry should probably fall through to whatever the else branch does.